In per-user quota mode, a print decision for a user who has accounts on several printers has to use the account for the printer being printed to. Pages the engine has just allowed should count against the limit at once, so back-to-back jobs cannot get past the limit before the next account snapshot arrives.

In the quota engine test, the per-user snapshot holds only alice's Office account (limit 10, count 4). So it never shows whether lookup keys on printer as well as account name. I suspect the engine matches on account name alone and could pick up a blocked account of hers on another printer. I also suspect it adds pages it allowed only when the next snapshot comes in. After a 3-page job goes through, a 4-page job would then see 4 + 4 of 10 and be allowed, when 4 + 3 + 4 is over the limit.

I'll match the account on printer name and account name together. Allowed pages should go into the running total right away, rather than waiting on the cloud. Blocked jobs must not add anything: the 7-page and 4-page jobs are refused and leave the count alone. The existing site-wide step must still come to 4 + 3 + 6 of 14. That means the pending 3 pages are neither lost nor counted twice when a new snapshot replaces the old one. In the test I'll put a blocked Lobby account for alice ahead of her Office one in the snapshot. Then I'll assert that the 3-page job is allowed and that a following 4-page job is blocked.